A level button that starts locked loses its "newly unlocked" highlight too early. Any panel refresh demotes it to the ordinary unvisited look, even while the level is still hidden. The player should see the new-unlock highlight on at least one refresh where the level is actually visible.

Right now the panelWasRefreshed handler does two things on every refresh. It sets the backing's active state from levelIsUnlocked.value, and it turns any NewUnvisited state into Unvisited. So the first refresh demotes the state no matter what. A level that is locked at that moment is hidden, and it is still demoted. When it later unlocks, it appears as plain Unvisited, and the player never sees the highlight. The comment above the handler assumes the first refresh is the one that shows the level, and that is only true for levels that start unlocked.

I'll keep a local flag in the closure that records whether the previous refresh found the level unlocked. The demotion then happens only if that flag is set, and the flag is updated after the check. This gives the behaviour the comment intends: the level stays new from the first refresh that shows it as unlocked until the next refresh. The comment needs to be reworded to match.

A test should cover three cases. A level that starts locked keeps NewUnvisited through the refreshes where it stays locked. The same level stays NewUnvisited on the first refresh after it unlocks and is demoted on the second. A level that starts unlocked is demoted on its second refresh. The Visited write on click is outside this handler, so it should be unaffected.